The build emits compiler warnings about local variables that are assigned but never used. Examples are coroutine handles returned by StartCoroutine and tween chains returned by append. These warnings bury real problems, so the unused locals should go and behaviour should stay exactly the same.

In this file, the sparks setup stores the result of StartCoroutine(SparksCoroutine()) in sparksCor, and nothing ever reads it. The collect-button bounce keeps the third append in t3, which is also never read. The compiler flags both as assigned but never used. I drop the variable and keep the call as a bare statement, because the side effect is what matters: the coroutine starts and the tween is appended to the chain. I won't discard with an underscore or suppress the warning, since the value really isn't needed. Suppression would just hide the next real case.

t1 and t2 look equally unread. Whether they are used elsewhere still needs a look before I touch them. The same pattern appears across many other controllers and popups, so I'm cleaning those at the same time. There is no behaviour to test. The check is a warning-free compile, plus animations and coroutines still running as before.